In the Timer1 mode whose TOP comes from OCR1A, TOV1 in TIFR1 is raised every time the counter returns to 0 at TOP. On the real part, TOV1 is set only when the counter rolls over from MAX, 0xFFFF. Firmware that polls or interrupts on overflow gets false overflows. The flag should follow the hardware.

Right now the tick handler sets TOV1 inside the branch where TCNT equals TOP and is reset to 0. So in the mode that uses OCR1A as TOP, every period raises the overflow flag. That is wrong for this clear-on-match mode. The hardware sets TOV only on a MAX-to-0 transition, and any match flag belongs to a separate compare bit. The Timer0 and Timer2 handlers have the same mistake, and I'm fixing them the same way against 0xFF. I am not reworking the TOP/reset branch itself. I'm only moving where the flag gets set.

I check for TCNT == 0xFFFF before the TOP comparison. Then the flag is raised on the tick where the counter leaves MAX. That happens when TOP is 0xFFFF, and when OCR1A sits below TCNT so the counter runs past it and wraps. With TOP = 3 the flag must never be set. A test should check both: no TOV1 across many periods with a small OCR1A, and TOV1 set after the tick taken at 0xFFFF.